The same three-line sort-toggle logic is copied into the Sorting handler of many grid pages and controls across CRM, SYBEVAN and PRM. Each copy has to be kept in sync by hand. Sorting should behave the same everywhere, with the logic written once.

The agent list's Sorting handler works out the new direction inline. If e.SortExpression matches ViewState["SortExpression"] and the stored direction is Ascending, the result is Descending. Otherwise it is Ascending, so a new column, or no stored state at all, starts ascending. The handler then writes both values back to ViewState. The identical block sits in the employee, client, contact, call, inventory and location grids. That duplication means a fix or behaviour tweak would have to be repeated everywhere.

I'll move it into a helper, RSCommonFunctions.NextSortDirection, in the AppCode.Lib namespace. It takes the control's ViewState and the sort expression, and returns the direction after storing both keys. Passing the StateBag keeps the same per-control keys, so stored state stays compatible across postbacks. Pages that don't already import the namespace need a using directive. A test should pin down four cases: first click ascending, same column toggles, a different column resets to ascending, and ViewState holds both values afterwards.